Startup goes wrong in three ways. After a data storage failure the program asks for a restart but then keeps running: it carries on into language setup and opens the main window beside the new copy. Choosing Abort in that error dialog before any window is up does not end the program. An unsupported UI culture setting is not reliably reset to English. Startup should stop cleanly in each of these cases, and a bad culture should come back as English.

In the DataStorageException handler, LogAndShowException shows the dialog first. Then a corrupt database file is deleted, the single-instance mutex is released, and Application.Restart is called. Restart starts a new process but does not end this one. Control falls out of the catch into the preferred-language lookup and the main form, so two copies run, and this one runs without working storage. The right fix is to return right after Restart. The existing comment already says the mutex is released first so that the new copy can take it, so this process only needs to stop at that point.

The Abort branch calls Application.Exit and returns. During this startup code no message loop is running yet, so Exit has nothing to close, and control goes back to the caller, which carries on with startup. I keep Exit for the case where a loop does exist. I add a check on Application.MessageLoop and call Environment.Exit(1) when there is none, so Abort really ends the program. The existing try/catch still covers an Exit that throws.

For an unsupported culture, the code sets AppConfig.Default.UICulture to null and then builds a new CultureInfo from it. That relies on the setting falling back to its default when cleared, and this probably does not happen, so CultureInfo would get null. Setting "en" directly is explicit and matches the intent of the existing comment.

Tests should cover these points:
- A storage failure leads to exactly one Restart and no main form.
- Abort with no message loop ends the process.
- A bogus culture value produces an English UI culture that is saved back to the setting.